Mapping a DataTable to a list breaks in several cases. A nullable property such as int? can't be filled from a column like a long. ToList<int?>() fails. A null cell in a column with no matching property wipes out the whole item. All three should just work.

Today the property lookup uses item.GetType(). When T is int?, the item probably starts as null, so that call throws. Even when it has a value, the runtime type is the underlying int, not typeof(T). Switching to typeof(T).GetProperty keeps the lookup tied to the declared type, and a nullable T then falls through to the scalar branch (item = (T)val). For property assignment, Convert.ChangeType cannot target Nullable<int> directly. So I convert to Nullable.GetUnderlyingType(info.PropertyType), falling back to PropertyType for non-nullable properties. That lets a long column fill an int? Score.

The DBNull branch has its own bug. When no property matches, it assigns item = (T)null. For a class T, a stray null column like "Extra" nulls the whole record. For a non-nullable value type T, the cast probably throws. A null cell with no matching property should simply leave item alone. Tests should check three things: Score gets its value from a long column, a leading DBNull "Extra" column still yields Id 0 / Name null defaults behaviour, and ToList<int?> returns 4 and 9.